Reapplying a communication channel configuration goes wrong when a channel that already exists gains new supported protocols. Those protocol lists are changed while the current set of channel instances is still being walked. Reconfiguration should finish cleanly. Every channel that is kept should end up with its extra protocols, and the kept, removed and new channels should be sorted correctly.

In ApplyChannelsConfiguration I walk _CommunicationChannelInstances. For each channel that also appears in newChannels, I work out which protocols are new. If there are any, I call AddRange on that instance's SupportedProtocols right away, inside the loop. SupportedProtocols is an FdtList, so changing it probably raises notifications, and listeners may touch the channel collection while the enumeration is still open. The rest of the loop body, which I still need to re-read, may also look at other channels' protocol lists. In either case, changing them mid-walk can throw or make later iterations see half-applied state.

My plan is to record each target list and its new protocols as a pair in a local list during the loop. Once the loop ends, I apply all the AddRange calls in a second pass. That keeps the walk read-only without copying the whole dictionary, and the order of additions stays the same. Channels with an empty protocols result still add nothing. Keys are unique, so each list gets at most one pending entry. A test should reconfigure with an existing channel that gains protocols. It should check three things: no exception occurs, the instance's SupportedProtocols holds both the old and the new entries, and the channel is carried into the new configuration.